The CSS attribute parsers in Dalronia.Xml.Css.Attributes build their keyword tables and report bad values through helpers with opaque names, `PropertyName.n34D4` and `n34D6`. That makes the parsers hard to read and maintain. These helpers should get descriptive names, applied the same way in every parser.

This parser accepts three keywords: inherit, auto and avoid. It builds its keyword dictionary with `PropertyName.n34D4`. When `TryReadKeyword` fails, it calls `n34D6` and returns before `ApplyFlags`. The names say nothing about what the helpers do. Even the comments in sibling parsers have to say "goes to n34D6" to explain the failure path. The helpers themselves are clear: one turns code/keyword pairs into a `StringKeyDictionary<n1CC6Attribute>`, the other handles text that matched nothing. I'll have the map built by `AttributeFactory.CreateAttributeMap` and rename the failure handler to `ReportInvalidValue`.

This is a rename, so behaviour stays the same. The keyword pairs stay as they are, and so does the early return that skips `ApplyFlags` on failure. Every parser calls these helpers, so all of them have to switch in the same change. That covers TextJustify, TextAlign, FontVariant, Resize, WordWrap and the rest, or the build breaks. Comments that still mention n34D6 probably need updating too. Tests should check that each keyword still maps to its code, and that an unknown value still reaches the invalid-value path with flags untouched.